Any signed-in user can change a report they do not own. They can edit its label or query, delete its parameters and grant themselves access just by posting to the report's actions. Only the report's owner or an administrator should be able to make these changes; anyone else should get a 403 and the report should stay as it was. The report detail page should also send anonymous visitors to the login. Separately, toggling access (-1) for a user who has no access row yet should give them access 1, not store -1.

Right now the report controller's modifying actions check only the antiforgery token. The POST of Detalle, NuevoParametro, the parameter edit, EliminarParametro and CambiarAcceso never compare the caller with the report's Propietario, so any authenticated user can rewrite another user's report. The GET of Detalle has no [Authorize], so I am not sure an anonymous visitor is sent to the login as expected. EliminarParametro also deletes by parametroId alone and ignores the reporteId it receives. Checking ownership on reporteId would mean little if the parameter could belong to a different report, so the delete filter has to match both ids.

I want one small private helper, PuedeModificar(reporteId). It loads the Reporte, reads the current user through Extensions.GetUserInformation, and returns true only when the report exists and the user is either EsAdministrador or the Propietario. Each modifying action calls it first and returns HttpStatusCodeResult(403) on failure. I prefer this to a redirect to Index, which is what the existing catch blocks do. A redirect would look the same as a successful post to the caller, and the test could not tell the two apart. A custom filter attribute is an option, but the id comes from different places in each action, so an inline check is simpler.

The actions take the id from different places, and I have to use the right one each time. Detalle uses model.Id and NuevoParametro uses model.ReporteId. For the parameter edit I should use the ReporteId of the stored parameter, not anything the client posts, so a caller cannot point at a report they own while editing someone else's parameter. In CambiarAcceso the check has to come before the try block, so the 403 is not swallowed into the Index redirect. A missing report makes the helper return false, which gives a 403 rather than a null dereference.

The access toggle has its own small bug. When no UsuarioReporte row exists, CambiarAcceso inserts one with the raw Acceso value, so a -1 toggle stores -1. On insert, -1 should mean the first step of the toggle, which is 1. The vistas controller has the same insert path for UsuarioVista and PerfilVista and needs the same mapping.

In the report test, I first check that an anonymous GET of the detail page lands on /Acceso/Login. I then create a second, ordinary user with AccesoTests.NuevoUsuario and a random name; that helper still needs a look to confirm it exists and returns the new id. That user posts to Detalle, EliminarParametro and CambiarAcceso and must get HttpStatusCode.Forbidden each time, which needs a using for System.Net. Afterwards the report's Consulta is still "select 1 Uno", exactly one parameter remains, and no UsuarioReporte row exists for that user. That last check matters: it shows the 403 came before any insert.

Finally, the administrator toggles -1 for that same user, who has no row yet, and the new row must have Acceso 1. This reuses the user from the previous step as a target with no access row. It also checks that an administrator who is not involved with that user can still change access, so the new check does not block the legitimate path.